RecordEditForm5 refers to four editors by names that do not match the controls the form actually uses: OptionEdit, VolumeEdit, PackageTextEdit and OriginTextEdit. This probably stops the project from building, or else the save routine and the edit-unlock step act on the wrong fields. The form should again read its values from the correct editors when it builds the record data. It should also make the same two package and origin fields editable as before, so saving and editing a record work as intended.

When the form builds the record, it fills mdata with a positional list of editor values. At four positions it reads OptionEdit, VolumeEdit, PackageTextEdit and OriginTextEdit. The routine that clears ReadOnly on the editable fields also refers to PackageTextEdit and OriginTextEdit. I think the controls the form really holds at those slots carry different names: TextEdit56, TextEdit30, thirdTextEdit and NotesTextEdit. The old names no longer resolve to them, and the code-behind has fallen out of step with the control declarations. Several other forms in the project have the same kind of mismatch between the names in their code and the names of their controls.

I could rename the controls back to the names the code expects. Control names, though, are tied to WithEvents fields, Handles clauses and layout setup, so that is the riskier edit. Pointing these few references at the existing names is smaller and keeps everything else as it is. Names like TextEdit56 and thirdTextEdit are unclear, so before I switch I need to confirm that each one is the field for that slot. In particular, NotesTextEdit has to be the origin field and not a second notes field. The order in mdata has to stay exactly the same because whatever consumes the list reads it by position. The neighbouring entries, including DueDateEdit.Text, stay as they are.

Testing needs three things. The form must build. A saved record must carry each of these four values at its original index. After the unlock routine runs, the ReadOnly property on thirdTextEdit and NotesTextEdit must be False, along with the other fields that routine already opens.